On the installments page (cuotas_dv), any postback forgets which extra dynamic filter rows the user opened. After paging, sorting or filtering, the second and third rows fall back to closed, and their add/remove buttons no longer match what the browser shows. The user loses their filter layout on every click.

Separately, the Excel export should select the same statuses the page lists: Pagadas, Vencidas, Por vencer and En Curso. At the moment the export only gets that list if something else has put it in the web session first.

Both should work without extra steps from the user.

Each request builds a new page object. The only state that survives a postback is what the previous answer wrote into hidden fields or what the web session holds. The flags AV38DynamicFiltersEnabled2 and AV39DynamicFiltersEnabled3 are written to neither. So on a POST they start out false. The rows the user opened then count as closed, and the four image visibilities drift away from the browser. Those are imgAdddynamicfilters1/2_Visible and imgRemovedynamicfilters1/2_Visible. Any event handler that reads these flags sees the wrong picture.

My fix is to emit both flags as hidden fields, vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3. They go next to vGRIDCURRENTPAGE and vGRIDPAGECOUNT in the hidden-field block, using BoolToStr. In WS480, right after STRUP480 and before EVT480, I read them back with cgiGet and StrToBool, but only when the request method is POST. From the flags I derive the visibilities: the "add" image for a row shows when the next row is not enabled, and the "remove" image shows when it is. This has to happen before EVT480, so the events and the grid refresh work from the restored values.

I could have kept these flags in the web session instead. But the session outlives the page, and stale flags could leak into a fresh GET. A hidden field travels with the page the browser actually shows, the same way the refresh parameters carry it. It follows the existing pattern for grid paging state.

One edge case is a POST where the fields are missing. I still need to check that StrToBool on an empty string gives false; if it does, a missing field just means a closed row, which is the same as today. A plain GET is untouched, so the defaults still apply there. Row 1 has no flag because it is always present.

For the export, the page already fills AV21cEstado with the four statuses. The context shows Vencidas, Por vencer and En Curso being added, but not Pagadas. Right after that, I store the list with AV9WebSession.Set under AV263Pgmname+"cEstado". Since AV263Pgmname is "cuotas_dv", the key is "cuotas_dvcEstado", which should be the key the export reads. That way the export works straight after the page is opened and selects exactly what the page lists. In initialize_formulas the "GeneXus formulas." comment carries no information, so I drop it while I'm there.

Tests should drive the page the way the host does: a GET, then POSTs that carry the hidden state of the previous answer. They should check that opening rows 2 and 3 survives paging and sorting, and that the add/remove buttons stay consistent. They should also check that after a GET the session holds the status list that the export consumes.